On Mono, the TSI network grid in the console application breaks when the user moves into its blank new-row placeholder. The grid drops that row and then fails to move the current cell. Adding network entries should work on Mono the same way it does on .NET.

The network grid on the TSI net tab is currently a plain DataGridView. When the user enters the new-row placeholder, OnUserAddedRow runs. On Mono the grid then drops the placeholder that holds the current cell and fails when it tries to move that cell. The table grids already handle this in DynamicTableGridView.OnUserAddedRow by adding only the list entry for the new row. I want the same behaviour here, so I'm adding a small nested subclass, NetworkGridView, that overrides OnUserAddedRow. I'm not trying to patch around the problem with event handlers on the stock grid.

On Mono with a DataSource set, the override gets the CurrencyManager from the BindingContext for DataSource and DataMember. It calls AddNew only when NewRowIndex >= manager.Count, so that no duplicate entry is made, and then returns without calling the base. On .NET, or when the grid is unbound, it falls through to base.OnUserAddedRow. The designer file has to build networkGridView as NetworkGridView. A test on Mono should enter the placeholder and check that exactly one bound item is added and that no exception occurs.